On the function settings page, exporting and importing parameter files gives the user no clear result. A finished export, a failed export and a failed import only trigger an easter-egg visual effect, so users cannot tell what happened or whether the file is usable. Export success should show a proper completion dialog, and export or import failure should show a proper error dialog. Also, after writing settings, the screen reloads from a per-controller local database file instead of from the tool. That can show values the tool does not hold. The reload should reflect the tool's actual settings.

Right now the export handler collects results into `result` and, on the UI dispatcher, calls `m_hEasterEgg.PlayEffect` with `EasterEggType.Type3` when every step succeeded and `Type4` when at least one failed. The import handler wraps its parsing in a try block, and its catch plays `Type4` as well. A missing column or a non-numeric index lands there. So the only feedback for a file operation is a visual effect, and it uses the same effect for an export failure and an import failure. That is the core complaint: nothing tells the user in words what happened.

I want to keep the structure and swap only what runs inside the dispatcher lambdas. On export success it calls `ShowExportCompletedDialog()`. On export failure it calls `ShowExportFuncTitleErrorDlg(null)`. In the import catch it calls `ShowImportFuncTitleErrorDlg(null)`. These are probably part of the page's partial class elsewhere, and I still need to check their signatures and what a null argument means to them. I expect null to mean no extra detail text. Keeping the `Dispatcher.RunAsync` wrapper matters because the handlers reach these points after awaited work, and a dialog has to be shown on the UI thread. The comments describing the success and failure paths need to name dialogs instead of effect types. After this, I should check whether `m_hEasterEgg` is still used anywhere on the page.

The second problem is `CallLoadData`. It opens a SQLite file named from `m_sPath + m_sIP` plus `_controller.db`. It reads five tables and pushes the last row of each into the text boxes, toggles and combo boxes, matching combo items by `Tag`. It does all of this inside `Task.Run`, so it writes controls from a background thread. Any exception, including one raised by touching a control off the UI thread, is swallowed by a bare `return`. Tables read before the failure keep their new values and later ones keep their old values. So the "reload" after a write can silently do nothing or do half a job, and even when it works it shows the database rather than the tool. Patching the threading in place would still leave the wrong data source. I would rather delete the method. The reload after a write should then read from the tool through the existing read path. The `ShowWriteResult` summary should say the reload comes from the tool. I need to look at its body, and at any other caller, so nothing still calls `CallLoadData`.

This sits inside a wider cleanup of the page. In another file, `OnBackRequested` now calls `UnregisterEvent()` before navigating away. The reply-wait loop in a third file locks `m_objLock` instead of `m_objLock_Transaction`. A `PopulateData` that depends on missing data types and controls moves to a left-out file, and an older `CallWrite` is dropped. The page should compile against what remains, so I need to confirm that the reload path I point `ShowWriteResult` at is the `PopulateData` that is actually built.

Edge cases: UWP allows only one open content dialog at a time, so if another dialog is still up when export finishes, showing the new one probably throws. That is worth checking in how these dialog methods are written. The import handler still keeps fields that were assigned before a throw. I am not changing that here, but the new failure dialog is the place to make the partial update visible.

Tests should cover four cases. An export where every step succeeds shows the completion dialog. An export with any failed step shows the export error dialog. An import file with a missing column, and one with a non-numeric index, each show the import error dialog rather than an effect. Choosing the primary button after a write reloads values from the tool, and no local database file is opened.